The Crystal printing driver is hard to read. Print paths wrap their calls in try/finally blocks that do nothing. Variables are declared empty and then assigned on the next line. There is an unused namespace import, and some names are misspelled or meaningless: sqlUseName, dp_papersoze, xc, serv, LogonInfo_2, variabile, and a result2 that is never read. Comments are vague. I want this code tidied so it reads clearly and the parameter names are spelled right, with printing, PDF output and test-report behaviour exactly as they are today. This is groundwork for upcoming driver work.

In the print driver, Print(Report, RunParameters) and the paths that build a document from the blob each return PrintDocument(...) inside a try with an empty finally. PrintTestReport does the same. An empty finally does nothing: an exception propagates the same way with or without it. So I can drop the wrappers and keep the logger.Trace call and the return as they are. The two-line pattern of declaring blobdata or fileOutput as string.Empty and assigning it on the next line collapses into a single initialisation. The Encoding.UTF8.GetString and GetFullFileNameForPDF calls stay exactly the same, and AddCCNoIfFileExists still reassigns fileOutput afterwards.

The lock key is `parameters.PrinterCode?.ToString() ?? string.Empty`. PrinterCode is used directly as a string key for _locks.GetOrAdd, so ToString on it is redundant. `PrinterCode ?? string.Empty` gives the same key as before for both null and non-null values, so per-printer serialisation is unchanged. I also want to remove the System.Collections.Concurrent using because it looks unused. However, _locks is very probably a ConcurrentDictionary. I need to check how it is declared and confirm the file still compiles once the import is gone. If it doesn't, the import has to stay.

The sqlUseName parameter is a typo for sqlUserName. It appears in PrintTestReport and in BlobManager2.GetReportToTest, and I rename it in both so the value passes through under one spelling. A positional rename is harmless. The edge case is any caller that uses named arguments (sqlUseName: ...), because that caller would stop compiling. I have to search the callers before I commit to the new name. I also replace the vague comments on the three-argument Print and on PrintTestReport with ones that say what each method actually does.

The same cleanup applies in the neighbouring files. In the two GetFile-style blob readers, the serv alias for companyService adds nothing, so the calls use companyService directly, and xc becomes content. LogonInfo_2 in the table logon loop becomes logonInfo. In GetReportToTest, result2 captures GetFile's return value and nothing ever reads it. I just call GetFile without assigning, which keeps the existing behaviour of ignoring the result. The page-settings helper has dp_papersoze, which becomes dp_papersize. PrepareOutputFileName builds the replaced string into a local named variabile and then copies it into blobstring. I assign the StringBuilder chain straight to blobstring and drop the extra parentheses. The replacement order and the prefix handling must stay exactly as they are, because IntPar10 is deliberately replaced before IntPar1.

I'm choosing in-place renames and removals over anything more structural, such as merging the two near-identical blob readers into one helper. The goal is a reviewable change with no behaviour difference. Consolidation can come later, once this is in and checked.

There is no new behaviour to pin down, so tests should confirm nothing moved. Print and PrintTestReport should still propagate exceptions from PrintDocument. A null PrinterCode and a given PrinterCode should map to the same lock objects as before. PrepareOutputFileName should produce identical output for a template containing both @IntPar1 and @IntPar10. Paper-size and margin properties should still be applied to PageSettings. A build of every project that calls GetReportToTest or PrintTestReport should confirm the parameter rename broke no callers.